The example program's second shape is meant to be a visible gradient-filled rectangle. Today it is built as an empty canvas whose only content comes from an opacity mask over a rectangular clip. Since nothing is drawn inside the canvas, the area probably shows nothing in the saved XPS, PDF and PNG. The example should draw a clearly visible gold-to-sea-green rectangle instead. The summary comment and the note explaining why loading fails should also describe the current behaviour accurately.

Right now the program calls document.AddCanvas, clips the canvas to the rectangle from 100,300 to 500,500, and puts the linear gradient in canvas.OpacityMask. The comment admits that a canvas's children can only be added inside the library, so the canvas has no content. An opacity mask only scales the alpha of content that already exists, so the mask probably has nothing to act on and the rectangle renders empty. The simplest fix is the pattern the file already uses for the first shape. I create an XpsPath with document.AddPath from the same rectangle geometry and set its Fill to the same linear gradient brush, from (100,300) to (500,500), with Gold at offset 0 and SeaGreen at offset 1. The clip, the canvas and the workaround comment then become unnecessary.

I also update the class summary so it says "rectangle" rather than "canvas". The comment before the load attempt now blames the embedded watermark font, which I think is not accurate. I reword it to say loading stops where hidden strings meet real values, still pointing to the README. The try block itself stays as it is. After the change, the loaded document has one more path and one fewer canvas, so any printed counts and any README text that quotes them probably need a check. A test should confirm that the XPS, PDF and PNG outputs show a gradient-filled rectangle in that region.